The test names and the class summary for the Excel user import and the event backup/restore tests carry codes such as N11, T10 and N12. These codes mean nothing to someone reading a test report or the code. The T10 code even appears on both the import test and the meal backup test. The tests should be named only by what they check, and the summary should describe the covered features in plain words. That keeps test output readable and stops anyone from guessing what an unexplained label refers to.

The class summary currently says it covers the Excel user import "(N11, T10)" and the event backup and restore "(N12, T10)". Four [Fact] methods carry those codes as prefixes: N11_SheetOfThreeUsers…, T10_TimeKeeperSheetOfThreeUsers…, N12_BackupOfAPeriod… and T10_MealBackupOfAPeriod…. The rest of each name already states the behaviour checked, such as a three-user sheet landing column by column while a short sheet is refused, or a period backup restoring into an empty table only once. So the prefix adds nothing for the reader. T10 is attached to two different features, which makes it actively confusing.

I'll drop the prefixes and the parenthesised codes and leave the descriptive parts unchanged. I considered replacing the codes with a comment that explains them. I rejected that because nothing here defines what they stand for, and a comment would keep the unexplained labels in place. After stripping, the four names are still unique within the class: the TimeKeeper and Meal qualifiers already tell the second-program tests apart from the first. So no new collisions arise and no further renaming is needed.

The test bodies, their id arrays such as "x11a" and "x10a", and the sample file name stay exactly as they are. This is a rename only, so behaviour cannot change. No other file changes alongside this one, but others may carry the same codes. I still need to check them, along with any test filters or CI scripts that select tests by the old names. No new test is needed: the existing ones should simply still be discovered and pass under their new names.